Two names in the UI code read badly. The static helper on Pill that returns the stadium-shaped outline is called Pills, which sounds plural and reads as "Pill.Pills" at every call site even though it returns one path. RowView's state-refresh method is called Refresh2, which says nothing about what it does and looks like a second copy of something. Both are used across several files and named in comments. I want clearer names for both everywhere they are called or mentioned, with no change to how anything draws or behaves.

Pills takes a RectangleF and returns a GraphicsPath for a stadium: two half-circle ends joined by straight sides, where the end diameter is the shorter side. Inside Pill's paint code it builds the three hover glow rings, the expanding wave, the body, the shine strip and the dotted keyboard-focus ring. Outside, ChipBar uses it for each chip outline, and RowView uses it for an outlined box and for the "free" and "new" badges. Every outside call reads Pill.Pills, which repeats the class name and suggests a collection. Calling it Shape makes those sites read as "the pill's shape", which is what they get.

Refresh2 on RowView recomputes the row's state, sending bundles and buy-only items off early and setting the state fields to fixed values for them. It is called from RefreshAll on every row, from the download path when a row goes busy and on each progress tick, and from the off-screen form that draws a row to a bitmap. Its name was probably chosen to avoid Control.Refresh, since RowView looks like a control; any rename has to keep clear of that inherited method so nothing gets hidden or overridden by accident. RefreshState says what it refreshes and does that.

I could leave the old names as thin forwarding members so nothing else has to move, but every caller is inside this project and easy to find, and an alias would keep the confusing names alive and invite new uses. A straight rename of both, updating each call site, is cleaner. I am not touching the bodies: the stadium geometry, the glow alphas, the wave growth, the half-pixel insets at the outside call sites and the branch order in the state refresh all stay as they are.

Beyond the call sites, comments name these methods. The note beside Buy.Click says its branch order must match the pill's label set in Refresh2 and RefreshBundle, and the note above DoMain refers to RowView.Refresh2's order. Both must follow the rename or they will point at nothing. I also want to check for any mention of either old name inside a string, for instance something looked up by reflection or in a script, since the compiler would not catch that; I do not expect one, but it needs a look.

Since behaviour must not change, what needs pinning down is that the build succeeds with no references to Pills or Refresh2 left, and that rendering is unchanged. The bitmap-drawing form is a natural check: it draws a row after calling the refresh, so a capture of a row before and after should match pixel for pixel, covering the badges, the outlined box and the main pill. Hovering a filled pill and tabbing to one for the focus ring would cover the paths that only draw in those states.